Each grid form in the project formats its number cells, totals and summary cells with its own private helper. This file uses ChangeText. Others use Seprate, separation, ToPersianNumbers or LorrivioWcfManager.SelectString32. The result is that the same kind of value can be grouped or displayed differently depending on which form shows it. Fixing a formatting bug also means editing every copy. The cells should all go through one shared formatting routine. Typed entries, computed row and column totals, and values loaded from data should then display the same way in every form.

In this file, numbers are first turned into strings with formats such as @"00\.##" and @"####\.##". Then each result lands in a TextBox and is passed back through the local ChangeText helper. That happens when loaded values are filled in, when a TextBox is committed in its edit handler, and when the machine-type row totals, the person total row at person_xsdList.Count + 2, and the UsedElect-related cells are recalculated. Sibling forms do the same second pass, but each through a differently named helper. ChangeText and those siblings probably do nearly the same job, digit grouping and perhaps localized digits, but I still need to check that they match before I swap them.

The plan is to send every one of these calls through Utility.Seprate, the shared routine the other forms are moving to as well. I am not rewriting ChangeText in place. That would keep the per-form copies that cause the drift. Each call site keeps its own numeric format string and only changes the final pass. Cells set to "---" when there is no value are still assigned directly, so the formatter never sees them.

Edge cases to check. Utility.Seprate has to accept strings that already contain a decimal separator, and strings with no fraction part, because "####\.##" can produce an empty integer part. It should also handle text the user typed by hand in the edit handler. Once no caller remains, ChangeText can probably be deleted, but I need to look for other references first. A test should feed representative values through each path, including a loaded value, an edited cell and a computed total. It should assert that the displayed text matches Utility.Seprate's output and is the same in every form.